This form has a couple of small readability problems. In the Custom2 "To" search setup, the search condition is set to begin-with twice in a row. In the exchange selection change handler, the list that saves the selected security groups before the grid is rebound is named as if it held exchanges. The loop counter is also declared outside the loop for no reason. Tidy these up so the code says what it does, and keep the behaviour exactly the same.

In the Custom2 "To" search setup, `l_objCustom2ToSearch.Condition` is set to `Conditions.BEGINWITH`. Then `GetData` and `SearchBy` are set, and `Condition` is set to the same value again. Nothing between the two reads or changes the condition, so the second assignment does nothing. I drop it and keep the first, which sits with the other property setup. The search object ends up the same.

In the exchange selection handler, `l_lstExchsel` collects the `SecGrp` value of every selected non-fixed row in `dgSecGrp`. That happens before the rebind, because the new table produces fresh rows. Later, every row from `Rows.Fixed` up to `Rows.Count` is checked against that list and marked selected or not. The list only ever holds security group keys, so the "Exch" name misleads anyone reading the restore loop. I rename it `l_lstSecGrpSel` at its declaration, where it is filled, and where `Contains` is called. I also move `int i` into the `for` header. Nothing after the loop uses `i`, so its scope can shrink. I'll search the method to be sure there is no later reference to `i` or to the old list name. Nothing outside the method should depend on either, since both are locals.

None of this should change behaviour. The existing `Index + 1 > Fixed` check and the restore loop bounds stay as they are. A test would select some security groups, change the exchange selection so the grid rebinds, and check that the same `SecGrp` rows are still selected and header rows are not. A Custom2 To search should still use begin-with matching on `FamilyCode`.